The properties sheet never shows the masks, maths channels or reference waveforms, even when they exist. The masks entry should appear while at least one mask exists and show each mask's lozenge. Clicking the entry should open the masks panel, just as the masks tool button does.

Right now MaskGroupViewModel carries nothing but its title resource id, "Masks_Title", and its comment still calls it an entry among the options panel's groups. The sheet has nothing to render a mask's lozenge from, and nothing it can run to show the panel. I'll give it an internal constructor that takes the live ObservableCollection of MaskViewModel and the command that shows the panel, and passes that command to the PanelGroupViewModelBase constructor. It then exposes the collection as Masks. Sharing the masks view model's own collection, rather than copying it, keeps the lozenges in step as masks are added or removed. Passing the tool's PressButton means the entry opens the panel exactly as the tool does, without a second path to maintain.

The sheet has to add the entry while the collection is non-empty and drop it when a CollectionChanged leaves it empty. The maths channels group needs a constructor too, taking only the command that shows the panel. The test should check that the sheet's masks group holds a single MaskGroupViewModel and that its Masks is the same single mask that was made. It should also check that after the options panel is closed, ShowPanel reopens the same MasksViewModel.